The test code picks a free loopback port in two places by copying the same TcpListener probe inline: once in the server fixture and once in a content test. I want this logic in one shared place so both callers use it and the copies cannot drift apart.

Right now ServerFixture's constructor starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that number for STUB_SERVER_PORT and UNITY_STUB_SERVER. ContentTests repeats the same four lines to point UNITY_STUB_SERVER at a port where nothing is listening. The only difference is that the fixture turns the port into a string and the test appends the int straight into the URL. I'll put a FreePort method returning int on the static App helper class, which already holds shared helpers like Until. Returning int leaves the string conversion to each caller.

The behaviour stays the same. The port is only free at the moment the probe stops, so another process could grab it before it is used. That race was already there and I'm not trying to fix it here. Both call sites switch to the helper. The existing tests already cover both paths, the fixture booting the stub server and the content test against an unreachable server, so I'm not adding a new test.